The button that lists invalid music is named btnValidMusic, but its click handler is btnVerifyMusic_Click and the matching main-menu item is barBtnVerifyMusic. The name says "valid" while the button shows invalid tracks. Tests and helpers find controls by name, so this mismatch makes the button easy to mistype and confusing to reason about. It belongs with the other naming cleanups in the app, such as Inport/Import and Customer/Custom colour. The button should carry a name that matches its handler and the menu item. It must look, sit and behave exactly as it does today.

In this form's designer, the button field is btnValidMusic. It is created, added to layoutControl1, and given an SVG image from resources under the key "btnValidMusic.ImageOptions.SvgImage". Its Name is also "btnValidMusic". It sits at (718, 114) with size 142×38 and TabIndex 12, and shows the caption "无效音乐". Its Click is already wired to btnVerifyMusic_Click. layoutControlItem11 hosts it, and the private field declaration near the bottom uses the same name. So everything around the button already says "Verify": the handler, and barBtnVerifyMusic in the main form's popup menu. Only the control itself says "Valid", and that is also semantically backwards for a button that lists invalid music.

I align the control with the handler rather than renaming the handler back to a "Valid" form. The handler name and the menu item already agree on "Verify". Keeping the handler means I touch only the control, not the event wiring or the code-behind method. I leave the caption "无效音乐" alone. It is what users see, and it already describes the behaviour correctly. Nothing about position, size, tab order or style controller should move. Only the identifier changes, consistently: the field declaration, the constructor call, the Controls.Add entry, the comment header, every property assignment, the Name string, and layoutControlItem11.Control.

The subtle part is the image. The designer fetches the SVG with resources.GetObject, using a key derived from the control name. If I rename that key in the designer, the form's .resx must have the matching entry renamed to "btnVerifyMusic.ImageOptions.SvgImage". Otherwise GetObject probably returns null and the button silently loses its icon. There would be no compile error to catch that, so I update the resource file in the same step. I could instead keep the old key string while renaming the field. That would leave a stale "Valid" name buried in resources, which is the kind of inconsistency this cleanup is meant to remove.

The Name property matters beyond cosmetics. The UI tests locate items and buttons by string, through Item("...") and B("..."). If any test or helper refers to "btnValidMusic" by name, it will fail to find the control after the rename and needs updating. I also need to check the code-behind for this form for any direct use of btnValidMusic, such as toggling Enabled. That would break the build, which at least makes it visible. Some string-based lookup could still miss it quietly, so it needs a search.

This fits the wider pass across the app. barBtnInportSSP becomes barBtnImportSSP, the CustomerColor items become CustomColor, Botton becomes Button, PmTool becomes pmTool, barBtnPageColor_ItemClick becomes barBtnSetPageColor_ItemClick, and DBHelper.String2Json becomes EscapeSql because it doubles single quotes for SQL literals. I keep this form's rename in step with those so the naming convention is uniform.

A test should pin down a few things. A control named "btnVerifyMusic" exists on this form, and no control named "btnValidMusic" remains. Clicking the button still runs the invalid-music listing, just as the barBtnVerifyMusic menu path does. Its ImageOptions.SvgImage is non-null, which proves the resource key was carried over. Its caption is still "无效音乐".